Three buttons on the main authenticator form run the wrong code when clicked. DisconnectButton, ConnectButton and nextButton are each wired to a handler that has nothing to do with the button's label, so signing out, connecting and saving an item do not work from the UI. Each button should run its own action: Disconnect signs the user out, Connect starts the connection, and Next saves the item entered on screen.

Right now InitializeComponent attaches DisconnectButton.Click to OnFormShownAsync, ConnectButton.Click to OnFormClosingAsync and nextButton.Click to OnRefreshClickAsync. Those names belong to form-lifecycle or refresh logic, so a click replays that logic instead of doing the button's job. The intended targets exist in the form's other partial file. Retry signs the current user out, removes every cached account and returns to the login tab. RefreshItem builds an Item from the on-screen fields and saves it. btnListen_Click is the connect action. I am pointing each Click at the matching method and updating the comments beside those lines, since the comments tie the wiring to the method name.

Retry and RefreshItem are parameterless today, so they cannot be passed to new EventHandler. I could wrap them in lambdas, but designer code reads better with plain method-group handlers. So I am giving both methods the (object sender, EventArgs e) signature and leaving them as async void, which is the usual form for UI event handlers. While changing RefreshItem I am also moving its field assignments onto the Item properties the library now uses. btnListen_Click still needs a look to confirm that it has the EventHandler signature. Any other callers of Retry or RefreshItem also need checking, because they will now have to pass arguments. A test should click each of the three buttons and confirm that only the intended method runs. For Disconnect, it should also confirm the form reaches the login tab even if account removal fails.